Tapping the remove button on a reused add-user table cell removes more than one user. It calls RemoveUser.RemoveObj once for every user that cell has ever shown. A tap should remove only the user currently displayed in that row, otherwise unrelated users vanish from the list.

Each time the cell is configured, it sets lbl_name and lbl_Id and then attaches a new anonymous lambda to btn_remove.TouchUpInside. That lambda captures the oUserHRDetails passed in. Because table cells are dequeued and reused, nothing ever detaches the earlier lambdas. They pile up, and one tap fires RemoveObj for the current user and for every user the cell displayed before. An anonymous lambda can't be unsubscribed later, so I'll keep the delegate in a field, removeHandler. On each update I unsubscribe the old one (unsubscribing null is harmless the first time), build the new handler, and subscribe it. I'm doing this instead of a prepare-for-reuse override because it keeps all the wiring in one spot.

AdditionalDateCell has the same problem with btn_delete, so it gets the same deleteHandler treatment. Other cells that attach handlers in a similar way probably need a look too. A test should configure one cell with two users in a row, tap once, and check that RemoveObj is called exactly once, with the second user.